The rule-list code in the Leistungsvergabe model still uses the member name RegelType.Ausschliessende, but the rule type is now called Ausschluss in the rest of the module. The code should use the current name so it builds again. Exclusion rules must still be returned and removed exactly as before.

Two places in this model class still use RegelType.Ausschliessende. The switch that picks a rule list returns _AusschlussList for that case and _GrundleistungList for Grundleistung. Any other RegelType gives null, and a caller that iterates the result would throw. The removal path for catalog Ziffern compares against the same member to choose between _AusschlussList and _GrundleistungList. The dialog code elsewhere now passes RegelType.Ausschluss and RegelType.Grundleistung, so the stale name is probably the reason this file no longer matches the enum.

I will only rename the two references to Ausschluss and leave the logic alone. The null return for other types and the else branch in removal, which treats every non-Ausschluss type as Grundleistung, both stay as they are. I still need to search for other uses of Ausschliessende. A test should check that Ausschluss returns and removes from the exclusion list and that Grundleistung maps to the base list.